The Form3 window's private fields have meaningless names such as jBLjZjoDj8, IviAj8lgal and YG5jIUqipm. That makes the form hard to read and maintain, because nobody can tell which control or state a field holds without tracing it through the designer code. The fields should get descriptive names that match their roles: the mailbox text box, the target database combo box, the move thread, the move-steps list view and so on. The existing Form3 tests reach these fields by name, so they must keep passing with unchanged behaviour once the names change.

The test class drives Form3 through small helpers. Field<T>(form, "name") fetches a private member by its string name, probably through reflection. Call(form, "method") invokes a handler such as LoadMailboxesButton_Click, btnStart_Click or okButton_Click. The field names the tests pass in today are the same unclear strings the form declares: "IviAj8lgal" for the target database combo, "jBLjZjoDj8" for the mailbox box, "cijAGDI5OA" for the found-mailbox list, "SqQAqjKqVO" and "jSaA0KtlC5" for the prepare and start-move checkboxes, "YG5jIUqipm" for the worker thread and "ajCjWMnnwB" for the step list view.

I am renaming every one of those members in Form3 and its partial files to say what it is: txtMailbox, cmbTargetDatabase, lstFoundMailboxes, chkPrepareOption, chkStartMoveOption, moveThread, lvMoveSteps, and txtTargetDatabaseOrBatchName plus the batch limit boxes. The compiler flags every stale direct reference inside the form. It cannot see the strings in the tests, though. A stale name would only show up at run time, when the reflection lookup finds nothing, so the tests have to move in step with the form.

I considered replacing the strings with nameof so the compiler would catch future renames. That does not work here, because the members are private to Form3 and nameof cannot reach them from the test class. Widening the fields to internal and exposing them to the test assembly would change the form's surface only to suit the tests. For now I keep plain strings and make them match the new declarations exactly, character for character.

One spot needs extra care: the okButton test loops over five text-box names and uses a ternary to give the batch-name box "Wave1" and the others "10". The name appears twice there, once in the array and once in the comparison. If only the array entry changes, every box silently gets "10", the batch name stops being "Wave1", and the test would no longer exercise what it intends. The handler names passed to Call stay as they are, and so do the expected values: "DB01 (120 GB)", "bob@example.test", "Wave1" and "10". Only the field names change.

The tests should keep asserting the same behaviour under the new names. The target database combo is enabled and lists "DB01 (120 GB)". Loading mailboxes for "bob" yields "bob@example.test". The move run waits on moveThread and reads its step results from lvMoveSteps. The batch path ends with DialogResult.OK. If anything else in the project looks up Form3 members by string, for example other tests or helpers, it still needs a look for the old names.